Each direct simulation result should say how its values are combined over the run. The one-module simulation setup currently registers the solar yield with no combination rule. It also still depends on MediaCAD namespaces it does not need. The yield should be totalled explicitly, and the dependency dropped.

Right now this setup creates a single SimulationManagerResult and adds solarErtragWatt to its DirectResultsList by itself. Nothing states whether the values across time steps are summed, averaged or otherwise reduced. It then adds a logging of port_P on SimDict.PVGenerator[0], the generator that the one-module plant builders create. Direct results are moving to carry an explicit aggregation, so this call site has to pass one. Summing is the natural choice for a yield quantity, so I pass CalculateSum. The logging of the first generator's power port stays as it is.

While I'm here, I drop the MediaCAD.Api and MediaCAD.Kernel usings. This file does not appear to need them, but I still need to confirm it compiles without them. Sibling builders get the same using cleanup. One of them also needs its AddPVRefModul call updated to the forKennlinie and initialTemperature parameter names. Other callers of DirectResultsList.Add probably need a look too. A test should pin down that the solar yield comes out as the sum over the simulated steps and that the generator power logging is still recorded.